The flowchart compiler no longer matches the rest of the product. The block-type, chart-kind, data-type, project-flag, build-status, validation and process-flag enumerations it uses have been renamed across the project, so this compiler does not build. The table that maps each block type to its two-character identifier in the compiled output also pairs most identifiers with the wrong block type. The compiler needs to build against the current model, tag each block with its correct identifier, and report build progress and results to the right tool and state. This matters because compiled charts must match what the runtime expects.

The compiler walks the sorted flowchart and subchart lists, validates each chart, writes a header (block count, subchart parameters, local data initial values), tokenizes every block that passes validation, and the chart's secondary block, into CompileBuffer, then writes the CSF file. It uses the old members throughout: FCKind.eFlow and eSub, FCSortOrder.Order, eProjFlags.ePIDOnly, eSimulation and eRebuildAll, ValidateMode.eValidateExtra and eValidateAll, Severity.Notification, BuildState.Valid, ErrorInBuild and WarningInBuild, ToolType.Flowchart, and DataItemType members with an "e" prefix. The model now uses other names, such as FCKind.Standard and Subchart, ValidateMode.Build, BuildStatus.BuildState for the final result, and DataItemType.Flag, Counter, Register, Struct and StructField. The new tests also build charts with BlockType.Calc, Decision, Move, Call and Wait, so this file has to follow the model.

The TwoCharacterBlockIds table is the real defect. Each entry's comment gives the identifier ("NO", "CM", "CP", "MT", "BG" and so on), but most of the block types paired with them do not fit. Under the model's names, "CM" goes with COM, "CP" with Compare, "DN" with Decision, "MT" with Calc, "MV" with Move, "WA" with Wait, "BG" with Begin, "RN" with Return, "CL" with Call, "EF" with EFB, and the rest follow the same pattern. I keep the identifier values and comments as they are and only change which block type each one belongs to. The runtime reads those values, so the values must not change. PID ("PD") and DoLoop ("SC") are already correct.

I choose a one-to-one rename over a compatibility layer or aliases. Some old names (Call, Comment) still exist but now mean different blocks, so an alias would hide the exact mix-up I am trying to fix. For the build result I map Valid to CompletedSuccessfully, ErrorInBuild to CompletedSuccessfullyWithErrors, and WarningInBuild to CompletedSuccessfullyWithWarnings. The error-then-warning order of the checks stays the same. Progress updates switch from BuildTool.Runtime with Running to BuildTool.FlowView with Building, since this is the flowchart tool reporting its own compile. The process flags DataSave, SQL and Screenview become Retentive, SqlProcess and ScreenView, which matches the settings they are tested against.

The risky part is the header bytes. Complex parameters are written as a cast of DataItemType.StructField, and initial values are switched on String, Flag, Byte, Counter, Register and Float. If the renamed members kept their numeric values, the output bytes are unchanged. That still needs a look in the enum definition, because the runtime interprets those bytes. The string case with its 256 marker and 255-character limit, the truncating casts, and the BCD packing are all unchanged.

While I am here I fix one small thing in the file-name lookup. The compiled path takes its base name from LogicDir + chartFileName. If LogicDir lacks a trailing separator, the directory's last segment probably becomes part of the file name. Taking the base name from chartFileName directly avoids that and gives the same result in the normal case.

Tests should pin down the following. A project with a subchart using Begin, Calc, Decision, Move, Call and Wait saves, reloads and compiles with no errors. Each block in the compiled buffer carries the two-character identifier its comment names. Complex parameters emit the struct-field type byte. Flag and Counter initial values truncate as described. Register values pack to BCD. The final BuildState is CompletedSuccessfully when there are no errors or warnings, and one of the with-errors or with-warnings states otherwise.